The schema editor's element form has no test for a choice complex type where a user renames one element to the same name as a sibling. Clicking OK should refuse the duplicate and keep the form open. Clicking Cancel afterwards should leave the schema's choice exactly as it was. This needs to be pinned down so a duplicate or half-applied rename can't quietly corrupt a saved schema.

The test class already drives the schema editor forms directly, so I can cover this end to end without going through the main window. I read a small schema from a string: a complex type PaymentType with a choice of Card and Cash. I wrap that choice in SchemaChoiceComplexContent_Impl, then open SchemaElementForm with its Parent, Elements and ComplexTypeName, the way the editor probably does. After showing the form, I take the SchemaElement_Impl tagged on the first node of treeView1 and set its Name to "Cash". Then I press button_OK through PerformClick. The form should still be open, so I assert it is not disposed. I use a choice rather than a sequence on purpose. Sibling names in a choice need their own uniqueness check, and I still need to look at whether the validation handles choices the same way as sequences.

The second half matters as much as the refusal. After the failed OK, I press button_Cancel and assert that the choice's items, as XmlSchemaElement names, are still exactly Card then Cash. That catches a form that writes its edits into the live XmlSchemaChoice before validating, or that fails to roll them back on cancel. It also catches lost or reordered items. The test relies on LINQ, TreeView and FlatButton, which the file probably already imports; I still need to check its usings.